In the New Game menu, locked levels show the marker text in column two drawn in black, the same as the highlighted entry. This only works in English. When the game runs in another language the marker is not recognized, so locked entries lose their highlighting. Locked levels should be highlighted the same way in every language.

In the New Game branch of the menu draw code, column two and column three are drawn in clrBlack when the row is the selected one (and the menu is not fading in), or when sScoreColumnTwo[i] equals the hard-coded literal "<LOCKED>". The check compares against fixed English text. If the code that fills sScoreColumnTwo builds the marker from localized strings, which seems likely, then any non-English language fails the comparison. The locked row then falls through to the normal colouring. I still need to confirm how that column is filled.

The fix is to build the comparison string the way the marker is built, from packet.LocalizedText.Strings[(int)GameString.NEW_GAME_MENU_LOCKED] wrapped in angle brackets. That keeps the draw code matching whatever text was stored. Another option is to track a locked flag per row, which would avoid comparing strings at all. That is a larger change, so I'm keeping the string match for now. The wrapping has to match exactly, including the brackets and any spacing, so I should check it against where the marker is assigned. A test should switch languages and confirm that locked rows are drawn black. It should also confirm that unlocked, unselected rows are not drawn black.